In the NFS-e workflow tests, the fake repository's method signatures use one-letter parameter names such as `d`, `a` and `r`. Other members of the same fake already use descriptive names like `noteId`, `id` and `status`. The short names make the test double harder to read and harder to compare against the interface it implements. They also trigger naming-analyzer warnings or mismatched-parameter-name notices.

I want those parameters renamed to clear, full names. The test double's behaviour must stay exactly the same: the recorded call strings, the returned values and the attempt it creates.

The fake store inside `NfseWorkflowTests` implements the repository contract the NFS-e workflow depends on. Most of its members already take readable parameters such as `noteId`, `environment`, `status` and `eventId`. Five members don't: `CreateAttemptAsync`, `CompleteSendAsync`, `CreateCancellationAsync`, `CompleteCancellationAsync`, plus `CreateRecoveredCancellationAsync`. These take the document as `d`, the attempt as `a` and the transport result as `r`. Functionally nothing is wrong, but the fake is inconsistent with itself and probably with the interface declaration. C# analyzers flag an implementing method whose parameter names differ from the interface's, and named-argument calls through the concrete type would also break.

I'll use `document`, `attempt` and `result`. Those match the types `NfseDocument`, `NfseAttempt` and `NfseTransportResult` and read naturally in the bodies. The interface very likely uses the same names, but I still need to check its declaration and copy whatever it actually uses, rather than assuming. If the interface differs, its spelling wins.

The bodies keep their logic and only swap identifiers. `CreateAttemptAsync` still builds an `NfseAttempt` with id 5, status "Criada" and the document's `IdDps`, and stores it in `Attempt`. `CompleteSendAsync` still records "autorizada:" plus the result's `Key`. `CompleteCancellationAsync` still records "cancelada". `CreateRecoveredCancellationAsync` still forwards to `CreateCancellationAsync`, now passing `document`. `CreateCancellationAsync` already used `eventId` in its recorded string and only gets its first parameter renamed; it still returns 9.

One point to watch is name collisions. A parameter called `attempt` in `CompleteSendAsync` sits beside the class's `Attempt` property. C# is case-sensitive, so `attempt` and `Attempt` are distinct and there is no shadowing. In `CreateAttemptAsync`, where the property is assigned, I'm not introducing an `attempt` parameter at all, so the assignment to `Attempt` stays unambiguous. The `result` name is also free of any local in these expression bodies.

Nothing else in this file should need to change. The rename is local to method signatures and their bodies, and the tests call these methods through the workflow, positionally via the interface. If any test happens to call the fake directly with named arguments like `d:`, it would fail to compile and I'd fix it. Those probably don't exist, but a quick search is cheap.

No new test is warranted because behaviour is unchanged. The existing workflow tests already assert the `Calls` sequence, such as "reserva", "tentativa:…", "autorizada:…" and "cancelamento:…". They are the check that the renamed fake still records the same strings in the same order and returns the same ids. Running the suite and confirming the analyzer warnings are gone is the verification I want.